The notification adapters hand .NET event arguments to COM callbacks as interface pointers and release them afterwards, but this pattern is written out several times over, in near-duplicate helpers and in inline try/finally blocks. We want one shared place for it, so every adapter converts and releases its pointers the same way.

Today this file holds EventPointers.Pass, which gets up to two COM interface pointers through ComUtils.returnPureAsRequestedCOMInterface, calls the action, and releases both in a finally block. A one-argument caller like Raise here still has to pass null and a dummy IID for the second slot. Elsewhere the performer adapters use a separate PerformerPointer.Pass, there is a NotifyArguments.WithPointer doing the single-pointer case, and the component and task-control adapters write out their own try/finally. These are all the same acquire, call, release sequence. I'll keep one shared helper class, NotifyArguments, in its own file. WithPointer delegates to a two-pointer WithPointers, and EventPointers and PerformerPointer go away. That keeps the release logic in one spot, and the one-pointer callers don't have to supply a null second argument anymore.

Behaviour should stay the same. The second pointer is requested for a null object and released, which the existing callers already relied on. Release on a zero pointer probably has to be harmless, and that's worth checking in ComUtils. Every caller of EventPointers.Pass and PerformerPointer.Pass must move over, including the children adapter that passes its pointer array inside the lambda. A test should confirm the callback receives non-zero pointers and that both are released even when the callback throws.